The printer service object's font typeface list guard is never set up when the object is constructed. Code that synchronizes on it can fail, or behave unpredictably, when the font typeface list is read or filled. The guard should exist from construction onward, like the other lock objects.

The constructor creates the event queue and its lock objects up front: m_SOFreezeEventsCS, m_FreezeEventsCS, m_COFreezeEventsCS, m_KillEventThreadCS and m_fClearCS. It does this so they exist before any event thread starts. The comment there says plainly that m_FontTypefaceListCS is not created in this constructor. Unless something else creates it first, any lock on that field meets a null reference, and in C# that throws. I still need to check every place that locks on it, and whether anything assigns it lazily. The simplest fix is to create it alongside the others, not lazily at first use, because creating it lazily would itself race. The comment then only needs to mention h_Event.

While I'm in this file, I'm renaming m_PowerState to _PowerState. Every reference to it has to follow, probably in more than one place. A test should construct the service object and then query the font typeface list without an exception.